Heroes can level up one level beyond their team's hero-level cap. When a hero gains experience, it should stop gaining levels once it reaches the maximum hero level allowed by the team's current level. The cap should be a hard ceiling.

Right now AddExp adds the gained exp to ExpOnLevel. It then loops, subtracting ExpRequiredForLevel and incrementing ExpLevel, as long as enough exp remains and ExpLevel is less than or equal to TeamLevels.Get(Team.ExpLevel).MaxHeroLevel. Because the check happens before the increment, a hero already at the cap still passes and ends one level above MaxHeroLevel. The comment even documents this. The fix is to make the bound strict (ExpLevel < MaxHeroLevel), so the last allowed increment lands exactly on the cap.

I'm tightening the loop condition instead of clamping ExpLevel afterward. A clamp would still have subtracted the exp for a level the hero never keeps. With the strict bound, exp left over at the cap stays in ExpOnLevel, so it can roll over once the team levels up and raises the cap. I'll update the comment to match. A test should give a hero at MaxHeroLevel − 1 a large amount of exp. It should then check that ExpLevel equals MaxHeroLevel exactly and that ExpOnLevel keeps the remaining exp. Code that reads hero levels from existing saves is probably worth a look, since those saves may already hold levels above the cap.